When a project is opened from the offline testing panel over one that is already open, the newly loaded project does not get a working map and camera of its own. The open project's map, and the camera parented to it, were made while the testing scene was active, so they survive the project-scene unload. The load then misbehaves: exceptions can be logged, and dragging the ground does not pan the camera correctly. A project loaded this way should come up like any other: a clean load with its own map and camera, and a left drag on the ground should pan the view by the pointer's ground travel.

Today, loading a project from the offline testing panel over an open one goes through ProjectControllerPC. That code creates a "LoadProject" scene and unloads the project menu. It calls RemoveAll on the IProjectObjectManager to close the open project, then unloads IScenes.ProjectScene. The assumption is that unloading the project scene clears away everything the old project owned. That does not hold for the map. When the first project was opened from the testing panel, the testing scene was the active scene, so the ArcGIS map object and the camera parented to it were created in the testing scene. Unloading ProjectScene leaves them alive. The next project then finds an existing GisExtensions.ArcGISMapComponent, probably reuses or collides with it, and ends up with a stale map and camera.

The direct fix belongs in the close path. Before the project scene unloads, I destroy the ArcGISMapComponent's GameObject if there is one, which takes its child camera with it, and I extend the comment to explain why. One alternative would be to make the project scene active before creating the map, so the map lands in the right scene. That touches creation code on every path and risks changing normal loads. Destroying the leftover map during close is local to the over-an-open-project case. The null check covers the normal case where no map exists yet. Object.Destroy is deferred, so the old component may still be visible within the same frame. The load awaits scene unloads, so it probably has cleared by the time the new map is made. I still need to check that nothing between the destroy and the new map's creation reads GisExtensions.ArcGISMapComponent.

For the test, I pull the existing sign-in-and-create body out into a static helper. It takes the email and project name and returns the ProjectControllerPC. The issue-40 test becomes a one-line call to it, and the new test reuses the same setup with its own account and project name. Each test then signs in with a distinct token and creates its own project.

The new test creates and opens a project and waits for its map. It then hooks Application.logMessageReceived to collect any message containing "Exception". It picks dropdown entry 1 and clicks load, waits for IsLoadingScene to go true and then false, and waits for the map again before unhooking the log. It asserts that no exceptions were logged.

The second check is behavioural. I take the ground point under screen position (900, 500) using ProjectMenuProjectsTests.Ground, drag by (20, -30), and assert that the point now under (920, 470) is within 0.5 of the grabbed point. That checks the camera actually pans with the pointer. A stale or orphaned camera would fail it even if no exception were logged.